The flight trainer's capture and telemetry code reads tuple fields by position as Item1 and Item2. This happens with fixed-step body samples, descriptor keys, floor hits and HUD cache keys. At the use sites you cannot tell which slot holds the owning structure key and which holds the motion sample. That makes owner and tick checks easy to get wrong and hard to review. I want every one of these reads to say what it means, such as owner, motion, key or floor, with no change in behaviour. The same ticks should be pruned, the same samples accepted and the same caches invalidated as today.

Today fixedBodies maps a body id to a pair. The first slot is the StructureKey that owns the body and the second is its captured motion sample. StartFixedCapture drops entries whose sample tick is more than MaxPreviousMotionTicks behind. HasCurrentSample compares the owner and checks that the tick equals fixedTick. MotionAt rejects a mismatched owner, a different session segment, or a sample newer than observedAt, and then builds an AgedMotionSample. InvalidateImpactCapture removes requested bodies, fixed bodies and descriptors tied to a key. For descriptors the key is itself a tuple whose second slot is the StructureKey. All of these read Item1 and Item2, so the meaning of each slot exists only in my head.

The simplest fix is to name the tuple elements, Owner and Motion for fixedBodies and Key for the structure part of the descriptor key. I would then read the fields by those names. Named value tuples keep the same underlying type and equality, so dictionary lookups and comparisons behave exactly as before. Dedicated record or struct types would also work, but they add types and touch construction sites for no behavioural gain. The declarations probably change in another part of this file, and each insertion site has to write the named fields in the right order, since names don't force correct ordering at construction. The same treatment goes to the floor hit, whose first element becomes Floor, and to the HUD mesh and shape cache keys, whose structure part becomes Key.

The risk is picking the wrong slot when I rename. For descriptors the structure key is the second element, not the first, so Key has to sit in that position. No logic changes. Existing tests, or a small one, should still pin down the expected behaviour. An entry with another owner must give null from MotionAt and false from HasCurrentSample, and one with a stale tick must give false from HasCurrentSample. Invalidating a key must clear the fixed bodies and descriptors for that key while leaving entries for other keys in place.